One test asserts that a failed text message sets an account's mobile opt-out flag, but it reads that flag from a column name the accounts table does not use. The assertion should query the table's real opt-out column so the test exercises the intended behavior.

The test inserts a failed email and a failed SMS. It checks the exception rows, the error code 30003 in tbl_SMS_MessageResource_Log, and then that the debtor's opt-out flag in tbl_Accounts is true. That last query selects MobileOptedOut. The test schema probably names the column OptOutMobile, so the query fails on an unknown column before it reaches the value check. The cause is the test's column name, not the code under test, so the fix belongs in the test.

I rename the column in that one SELECT and leave the expected value of true and the DebtorNumber filter as they are. Renaming the table's column would ripple into the stored procedures and the other tests. It is still worth a search of the other test files for MobileOptedOut. The assertion should keep pinning down that a 30003 error flips the debtor's flag to true.